The resize routine in the Essentials matrix code keeps the overlap of the old and new dimensions in two locals named rowsThe and colsThe. These names are unclear and make the copy logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The resize method computes the smaller of the new and current row counts, and the smaller of the new and current column counts. A comment above them already says these are the overlap of old and new sizes, and that only these cells are copied. The names rowsThe and colsThe do not say that, and they are unclear. colsThe limits the column loop when leftover rows are gathered into residue. Both values gate the copy condition in the main loop, where GetIndex still uses the old cols. Calling them keptRows and keptCols matches the comment and how they are used.

This is a rename only. The min expressions, the loop bounds and the copy condition keep their meaning. All three places that use the names have to change together. Both are locals, so probably nothing outside this method depends on them. Existing resize tests are enough to cover it: shrinking, growing, and changing one dimension while keeping the other should give the same copied cells and the same residue contents as before.